Across the data-access classes, many methods hold an ExecuteScalar or ExecuteNonQuery result in a throwaway local variable only to return it on the next line. This adds noise to code that is already repetitive. The methods should return the expression directly, with behaviour left exactly as it is.

In this file, one insert-style method runs ExecuteScalar, maps DBNull to -1 and otherwise calls Convert.ToInt32, stores that in toReturn, then returns it. A delete-style method computes cmd.ExecuteNonQuery() > 0 into a local bool named result and returns it. Neither local is read again, and the same pattern recurs in the sibling data classes. I want each of these to become a direct return of the same expression. The conditional, the -1 sentinel, the Convert.ToInt32 call and the catch and finally blocks all stay as they are, so callers see the same values.

I am deliberately not tidying the semantics along the way. A plain null from ExecuteScalar still falls through to Convert.ToInt32 and gives 0, not -1, and one file still casts with (int) rather than converting. The explanatory comments above the returns also stay. Since this is a pure refactor, no new test is needed. Existing tests for the -1 on DBNull and for the true/false row-count result should still pass unchanged.